When someone starts the program for the first time and says yes to the help notes, they should find the notes on again the next time they start it, not only for that first session. It is also not pinned down anywhere that someone who says no at the first start sees the notes off at the next one. The start-up tests need to cover both paths. They should check what the user actually sees on the main screen, and each test should begin from a clean state so one test's choice cannot carry into another.

Today `StartAsUser` always answers the first-start help question with `buttNo`. What it records from the main form is its title, the visible menu items and the currency label. Nothing it records says whether help is on, so the yes path and the carry-over between starts go untested.

There are two ways state can leak here. First, `gl_bHelpOn` is a global, and `MainModule.Main` runs inside the test process. A second start would inherit whatever the first one left, and the test would pass even if nothing were remembered on disk. So I reset it to False at the top of `StartAsUser`, which is what a fresh process would see. Second, the remembered choice probably lives in a file named "HelpRequired" under `sGetAppPath()`. That is the application path, not the per-test temp folder that `XDG_CONFIG_HOME` points at, so it would survive between tests. I delete it in setup. I still need to check in the start-up and `frmStartHelp` code that this file really is written when the user says yes and read at the next start. If it is not, that product code has to change as well.

For the check I record `f.buttHelpOff.Visible` on the main form rather than reading `gl_bHelpOn`. That button is what the user sees, and it catches the case where the flag is set but the screen never reflects it. `StartAsUser` gains an optional `bWantsHelp` parameter, so existing callers keep answering No and nothing else changes for them.

In the existing test, the later start should show "help False" at position 5 of what was seen. A new test first starts with yes and expects "help True" at position 8; the first start shows more screens, so the main form's entries come later. It then starts again as a returning user and expects "help True" at position 5. Together the two tests pin down both the No path and the carry-over of a Yes.